The tutorial popup is dead today. Nothing in the game opens it, and a test can only reach it by forcing its show flag. A new player who lands on the map for the first time should be shown the tutorial before anything else. Once they page through to START, the map should carry on to its usual Facebook connect prompt and stop being busy. The tutorial should appear only once, so a returning player goes straight to the map as before.

Right now UnbusyMap moves straight to the connect promo check, which runs at most once because its flag is set after showing. The TutorialPopup close path hides the popup and sets the container's current popup to NONE, and that is all it does. So the tutorial is reachable only by setting tutorialPopup.show by hand, which is what the J14 test does. The map-scene check also compares against the literal "mapLevel" when it decides whether to hide the close button. I want it to use GameManager.sceneData[SceneItem.WORLD_MAP], so the map check follows the scene table rather than a hard-coded name.

I'll gate UnbusyMap on a "tutorial_Done" encrypted pref. If the pref is unset, it shows the tutorial and returns. When the popup closes for the first time, it writes the pref and invokes UnbusyMap again, which then falls through to the promo. This way the tutorial goes in the same chain the promo already uses, and I don't need a separate first-run hook. The close handler is the only place the tutorial ends, whether the player pages past START or past the first page. Setting the pref before re-entering UnbusyMap stops the flow from looping. Later closes leave the pref alone and do not call UnbusyMap again.

Every test that starts a fresh map now gets the tutorial first. The shared setup helpers in the map, game, journey and shop tests need to page through it, which is five Next clicks and a short wait. J14 should pin down three things. A fresh map shows the tutorial with no close button and no promo. START hides it, brings up the promo, and leaves isMapBusy false. After saving prefs and reloading the scene, neither the tutorial shows nor the map stays busy.